In the onscreen camera layer setup, the local that holds the spectated player's glasses settings is named `playerCullingMask`, though it holds the whole settings object, not a mask. That makes the culling-mask assignment read oddly. It should be named for what it holds, with no change in behaviour.

The method reads the spectated player from `TiltFiveManager2.spectatorSettings.spectatedPlayer` and converts that one-based `PlayerIndex` to a zero-based index into `allPlayerSettings`. It then takes that entry's `glassesSettings`, a `GlassesSettings` value. The local is called `playerCullingMask`, so the next statement reads as `playerCullingMask.cullingMask`, a mask inside a mask. That misleads anyone reading it. The variable is the settings object, and only its `cullingMask` field goes into `camera.cullingMask`.

I'll rename the local to `glassesSettings`, matching its type and the field it comes from. I'm not inlining the whole lookup into the assignment, because keeping the local leaves room for reading other glasses settings later. The index arithmetic, the `(int)` cast and the comment about one-based versus zero-based indexing stay exactly as they are. Nothing is observable to test. A compile check and a quick look that the spectator camera still gets the same culling mask are enough.